On the configuration form xFEC670011, clicking Save does nothing. So do the Config and PAC Config buttons, the directory picker buttons and the project lookup button. Changing the PAC/provider selection also no longer enables or disables the PAC button. The handler code is still in the form, but it never runs. The same thing affects other forms that rely on Activated or Load to initialise, and those appear blank. Users can't save or configure anything. Every handler should fire again from its control's event, as it did before.

Right now each of these Subs is an ordinary private method with the right signature. Examples are SaveBarLargeButtonItem_ItemClick, SimpleButtonConfig_Click, SimpleButtonConfigPAC_Click, ImportedDirectoryButtonEdit_ButtonClick, PSECFDIComboBoxEdit_SelectedIndexChanged and ProjectIdButtonEdit1_ButtonClick. None of them has a Handles clause, so nothing connects it to the control's event. Probably nothing adds them with AddHandler either, since clicking the controls does nothing. The bodies look intact: the bEnableEvents re-entry guard, the Finally reset, and the PAC index check on indexes 2, 3, 5 and 6. Only the hookup is missing.

The fix I'm making is to put back a Handles clause on each Sub. The other option is AddHandler calls in the constructor or in Activated. In VB that is more code to keep track of. It also risks attaching twice, because Activated fires again every time the form regains focus. The controls are almost certainly WithEvents fields in the designer, so Handles is the usual way to do this and keeps each binding next to its method. I still need to check that each named control really is declared WithEvents. Otherwise Handles won't compile.

One handler is special. ImportedDirectoryButtonEdit_ButtonClick has to handle both ImportedDirectoryButtonEdit.ButtonClick and ImportInputDirectoryButtonEdit.ButtonClick. I need to read its body to see whether it uses sender to decide which editor receives the chosen path. If it writes to one fixed control, the second button would fill the wrong field, and I'd have to fix that too. The form's own Activated handler needs Handles Me.Activated. The Load handlers on xFEC1030010 and xFEC1110010 need Handles MyBase.Load. Other partial files of xFEC670011 need the same treatment for SpinEditNoDecimalesCFD.Leave, chkFormatOutputName.CheckedChanged, the txtFormatOutputName key and double-click handlers, and the check-edit and button-edit handlers there. xFEC640110_Activated needs it too.

I have to be careful with Activated. Several partial files of xFEC670011 each define an xFEC670011_Activated. If they really are all partials of the same class, that would be a duplicate member, so I need to confirm they belong to separate classes or namespaces. Each relies on bStart being cleared on the first activation so the load runs once. Once these handlers are wired, bEnableEvents being False during the fill is what stops the change handlers from reacting to the initial values. That matters now that PSECFDIComboBoxEdit_SelectedIndexChanged and the CheckedChanged handlers will really fire. The PSECFDI handler has no bEnableEvents guard, but it only toggles the button's enabled state, so firing during load is harmless.

For testing, I'll open the form and check that Save writes the settings, and that clicking it twice quickly doesn't run it twice. I'll change PSECFDIComboBoxEdit and confirm the PAC button is enabled only for indexes 2, 3, 5 and 6. I'll use both directory buttons and check which field each one fills. I'll also confirm that moving focus away and back does not reload the form, and that the Load-based forms show their row data.